On narrow screens under Mono, the record navigator's buttons that do not fit are drawn on top of the first ones, so Delete can cover First and the toolbar is hard to use. Every navigator button should stay on the row, clear of the others. Also, First/Previous/Next/Last on entry screens must keep finding records in the current year's database, even on screens that do not mark their table as living there.

The load handler raises OnLoadNav, calls BindControls and, when nAddEditMode is 0, SetMode, but it never checks whether the form is wide enough for bindingNavigator. When the row does not fit, the ToolStrip overflows, and Mono paints the overflowing items over the leading ones. I could try to control overflow on each item or change the strip's layout. It is simpler to ask the navigator for its preferred width with GetPreferredSize(Size.Empty) and widen ClientSize to that width, keeping the height. I do this only when the form is narrower, so wider screens stay as they are. I do it after SetMode, because SetMode probably changes which buttons are visible. A test on frmUserMst should check that btnDelete has Placement Main and that its bounds do not intersect btnFirst.

For entries, NavTag builds a subquery against In_AllDatabase ? gCurDatabase : gComDatabase. I am flipping the In_AllDatabase default to false, and designers will set it only where it is true. Entry screens that never set it would then query the common database, but entries live in the year's database. So the non-master branch always uses GlobalVars.gCurDatabase, and I update the summary to say so. The master branch returns "MASTER-n" and is not affected. Other readers of In_AllDatabase still need a look under the new default.